Two behaviours in the belvivel app need fixing and checking. First, when the verse reader finishes playing the last verse of a surah, the reader window should stay open, not close or dispose. Second, on the calendar settings form, the checkbox and the panel are not fully inside the visible client area. Both controls must be fully visible so users can reach the azan switch and the voice options.

The playback test currently waits until it sees 113001.mp3 played at least twice, followed by 113002.mp3, and then calls player.Ctlcontrols.stop(). So it never reaches the end of the playlist, and nothing checks what happens there. The bug is probably in the form's end-of-media handling, which closes or tears down the reader after the last item. I'll fix that handler. Then, instead of stopping early, the test will pump messages with a 20-second cap until playlist.SelectedIndex is the last item and player.playState is wmppsStopped. It asserts the stopped state, pumps a bit longer in case a close happens late, and asserts f.Visible and not f.IsDisposed. One edge case: the loop also exits on timeout, so the stopped-state assertion is what makes that case fail.

For cal_setting, the layout probably places CheckBox1 and Panel1 partly outside the client area. I'll adjust the designer positions or the form size. The test should check that ClientRectangle contains each control's Bounds, with the control name as the failure message, before the existing assertions on the cities combo.